Word wrapping breaks text correctly only on its first line. Every later break is judged against the start of the whole text, not the start of its own line, so longer text does not split into proper lines. Both wrapping routines, the one limited to a maximum number of lines and the unlimited one, should break each line at the last space that fits that line's width.

Both routines walk forward from space to space and keep the last one whose index is below maximumCharactersPerLine. That index is absolute in the text. On the first pass this is right, since startIndex begins near the start of the text. On later passes, no space past the first line can pass the test. The loop only sets startIndex back to where it already was, and the break never moves forward. The outer while condition depends on startIndex advancing. So the unlimited routine probably never exits for text longer than two lines, and the limited one probably wastes its lines on the same break.

The fix is to measure against the current line. I compute lineEnd as startIndex + 1 + maximumCharactersPerLine, because the line starts just after the previous break, and I compare each space against that. I keep the loop shape and IndexOf stepping as they are, so only the bound changes. The comment example, "the quick brown fox" with 10, still ends at 9, and I reword the comment to say the limit is relative to the previous break. The same change goes into both routines. A test should wrap a string that needs three or more lines and check that each break lands at the last space within the width of its own line, and that the unlimited routine returns.